The achievement trigger in AchievementTriGotcha compares the two skiers' round times through the member `Gd`. That member is no longer what round data exposes for a run's final time, so the check no longer works. It should compare the same per-round final times under the name the round data uses now. The Gotcha achievement then fires as before across both runs.

Right now the trigger checks that both `myRaceRun` and `portRaceRun` have exactly two rounds. It then builds two booleans from `rounds[0].Gd` and `rounds[1].Gd`, and the comparison direction depends on whether the skier's data reports `ResultKind.Pending`. If pending, run one needs my time to be greater than or equal to the other skier's and run two strictly less. Otherwise run one is less than or equal and run two strictly greater. The round data now calls the final time `finalTime`. The sibling triggers (Synchronized, LateBloomer) are moving from `Gd` to `finalTime` the same way, and `GC`/`Gc` are becoming `checkPointTimes`/`duration`. So this is a rename, not a change in meaning.

I will keep every operator and the inclusive/strict asymmetry exactly as they are and only swap the field name. Changing the comparisons would silently change when the achievement unlocks. Anything else in this class that still touches `Gd` probably needs the same rename; I should check. A test should set up two-round runs for both cases, pending and not pending. It should include equal times in round one, where the inclusive comparison applies, and equal times in round two, where it must not trigger.